Looking up a single sales delivery note by type code, or one of its addresses by kind, builds a text filter with the value put between quotes as it is. A value that contains a quote changes the filter, so the lookup can fail or match the wrong rows. The value should always be treated as one literal value here and in the other repositories' similar lookups.

Today the sales delivery note lookup builds the string "(ggalbtip_cod:'…',n_albaran:'…')" by interpolating p_ggalbtip_cod straight between quotes. The address lookup does the same with "(tipo:'" + p_tipo + "')". The existing comment already warns that a quote or parenthesis in the value alters the filter. The cause is simple: the filter grammar uses single quotes to delimit values, and nothing doubles a quote inside the value. n_albaran is an int, so it cannot carry a quote and can stay as it is. I could reject codes containing quotes, but that refuses valid input. I could also build conditions some other way, but Condicion.Crea only takes filter text and every caller relies on that. The smallest consistent fix is a shared helper, Condicion.Escapa, that doubles quotes. Each string value is wrapped in it at the point of interpolation, and the comments are updated to match.

The same pattern appears in the other repositories. Purchase and sales orders, sales quotations, the supplier address and contact lookups (including nombre), and the second delivery-note repository all need the same wrapping, so the rule stays uniform. I still need to check how the helper handles null and whether the parser treats a doubled quote as one quote. I also want to confirm that a parenthesis inside a correctly quoted value no longer matters. A test should look up a type code or tipo that contains a quote and show that only the exact record is returned, or null when nothing matches, with no parse error and no extra rows.